Each time a PathLine rebuilds its geometry, it creates a fresh Mesh and never frees the old one. Meshes also outlive the PathLine when it is destroyed. Paths are redrawn often, so memory grows steadily. Stale meshes should be released promptly.

The mesh-building method creates a new Mesh, fills in triangles, uv and vertex colors, and assigns it to the MeshFilter's mesh. The previous Mesh is simply dropped. Unity does not garbage-collect native Mesh objects, so every rebuild leaks one until something like an unload of unused assets runs. Destroying the PathLine leaks the last mesh too. I'll keep a reference in a private field, _pathMesh. Before swapping in the new mesh I destroy the old one. In OnDestroy I destroy the current mesh and null the field. I'm tracking my own mesh rather than reading f.mesh, because reading MeshFilter.mesh can instantiate a copy. It could also hand back a mesh some other code assigned.

Edge cases: on the first build the field is null, so nothing gets destroyed. Destroy is deferred to the end of the frame, so freeing the old mesh right before assigning the new one is fine. A test should rebuild the path repeatedly and check that the live Mesh count stays flat. Destroying the component should drop that count by one.